The ladder editor source files carry `using` directives for namespaces they no longer reference, such as the copy-paste `Writer` namespace in this file. That clutter hides the files' real dependencies and produces IDE warnings. The unused imports should be cleaned out without changing behaviour.

This file imports `Mileria.GXW3.WorkWindow.Program.Ladder.Editor.Controller.CopyPaste.Writer`. As far as I can tell, nothing in the file uses a type from that namespace. The same pattern shows up across the editor controller and copy-paste files: leftover imports of `Controller.Util`, `Controller.Extended`, `MFCMIFC80`, several Domain and View namespaces, and others. They were probably left behind as code moved around. I remove only this one directive here and leave the other imports in the file alone.

Deleting a `using` has no effect at runtime. The risk is at compile time. A type or extension method might still resolve only through that namespace, and a simple name could change which type it binds to. Before dropping the directive I plan to check the IDE's unused-import analysis and confirm it with a clean build. No test needs to cover this beyond the existing suite still compiling and passing.